Dimensioning across several views has two problems. When a family type has no valid references, its elements are skipped only in the first view or category where the type is checked. In every later view its elements go through to dimensioning as if the type were fine. Invalid types should be skipped everywhere in the run, while the warning about them is still logged only once.

Also, for linked walls, the "exterior dimensions not supported" warning appears only when exactly one option is selected. Selecting several exterior options on linked walls should give the same warning.

In the method that loops over the selected views, one collection, `uniqueFamiliesIds`, is shared across all views and categories. Its purpose is to check and log each family type's references only once per run. `ProcessIndividualCategory` checks a type only if it is in neither that shared list nor the per-call `uniqueFamilyTypes` map. Only inside that checking block does an invalid type get added to `invalidFamilyTypeIds`, and that set is what `filteredModelElements` uses to drop elements. So the shared list records that a type was seen, but not whether it was valid. In the next view or category, an invalid type skips the check and never reaches `invalidFamilyTypeIds`, and its elements survive the filter. Saving log noise ends up letting bad elements through.

I'll make the shared collection a `Dictionary<int, bool>` keyed by type id, with the validity as the value. The membership test becomes `ContainsKey`, the existing block stores `isValid` in the map, and a new else branch adds the id to `invalidFamilyTypeIds` whenever the stored value is false. The alternative would be to drop the sharing and re-check each type per call. That brings back the repeated warnings the shared list exists to prevent, and it redoes the reference work. A separate shared set of invalid ids would also work, but one map holding both facts is simpler. The signatures of `ProcessIndividualCategory` and `ProcessGroupedCategories` have to take the new type, and any other code that passes this collection along needs a look so it gets the dictionary too.

The else branch is reached when the id is in the shared map or in `uniqueFamilyTypes`. Anything put into `uniqueFamilyTypes` is also put into the shared map in the same block, so reading the map by index there won't throw. Within one call, the same invalid type can be added to `invalidFamilyTypeIds` more than once. That should be harmless for a membership filter, but the collection's type is worth confirming.

The second fix is the linked-wall guard for category -2000011. Right now it throws the warning only when `DimensionOptions.Count == 1` and that one option isn't `InteriorDimensions`. Choosing two exterior options slips past it, and so does choosing exterior options together with rough openings. I'll change it to warn when every selected option falls between `ExteriorRoughOpeningsDimensions` and `OverallBuildingDimension`. This relies on the enum order, and I need to confirm that exactly the exterior options sit in that range. A mix that includes interior dimensions still passes, which seems right, because the interior part can be done. Two edge cases change behaviour. An empty option list now makes `All` return true and throws the warning, where before it passed. And a single option that is neither interior nor in the exterior range no longer warns. I need to check that both of these are acceptable.

Tests should cover two views that share a family type with no valid references. The elements must be excluded in both views, and the no-valid-references warning must be logged only once. A valid type shared across views must still pass in both. For linked walls, two exterior options must raise the warning, while interior plus exterior must not. A single exterior option must keep warning as before.